When several relation rows share the same alias pair, the generated join script writes each row's field-logic condition on its own line under a single "on" header, with nothing joining them. The resulting SQL is malformed. Consecutive conditions for the same join should be combined with "and" so the script is valid.

The loop writes a join header, with the tab, the join text and the "on", only when alias or aliasSnd differs from previousAlias or previousAliasSnd. After that, every relation row appends its RelationFieldLogic line. So a second row for the same pair puts its condition straight after the first one with no connector. The SQL ends up with two bare predicates after one "on". The comment above the check describes this behaviour, and it is the bug.

The smallest fix is an else branch on the existing pair-change check. When the pair is unchanged, it writes a double-tabbed "and" followed by GetNewLine before the next condition line. The first row of a pair still gets only the header. Keying on the same condition means a pair that changes, then returns, still starts a fresh join. The comment needs updating. A test should cover two rows with the same alias pair and check that "and" appears between the conditions, plus a single-row pair with no "and".